MIME encoding and decoding helpers are duplicated across the library. This body-part class uses one helper set, while attachments and other part classes use two others. Each set has its own names for the same operations, line-length and line-break constants, and default charset. Some names are misleading: the routine used here to decode base64 content has a name that suggests quoted-printable encoding. I want every part class to go through one shared helper with clear names, so encoding behaviour cannot drift between classes. Parsing and serialising output must stay byte-for-byte the same.

This class sets its default charset from `Base64Helper.AnsiCode()`. It builds the multipart Content-Type by joining the type and `boundary="..."` with `Base64Helper.CrLf`. It decodes base64 bodies with `Base64Helper.A2QP_Encode` and quoted-printable bodies with `Base64Helper.QP_Decode`. When it serialises, it wraps 7bit and 8bit text with `Base64Helper.Wrap` and encodes quoted-printable with `QP_Encode`. Base64 goes through `A2Base64_Encode`. The Content-Transfer-Encoding header value comes from `GetContentEncodingString`. The sibling classes do the same jobs through `MimeCodec` or other `Base64Helper` entry points with different names. That is the real problem: three spellings of one set of operations.

The other part classes are already moving to a single `MimeHelper`. I am switching this file to it too rather than leaving `Base64Helper` as a thin forwarding layer. The forwarding layer would keep the misleading names alive. `A2QP_Encode` is the clearest case: it actually decodes base64, and its name invites someone to "fix" it into the wrong routine. The new calls are `DefaultCharset`, `NewLine`, `LineLength`, `DecodeBase64Bytes`, `DecodeQuotedPrintable`, `FoldString`, `EncodeQuotedPrintable`, `EncodeBase64Lines` and `GetTransferEncodingName`. The quoted-printable text mode moves from `MimeEncodingKind.EncodingText` to `HeaderEncodingMode.EncodingText`.

The risky parts are contracts that the call sites rely on implicitly. Both decoders are called twice. The first call passes a null buffer and sizes the array from the return value. The second call fills that array. `DecodeBase64Bytes` and `DecodeQuotedPrintable` must honour exactly that protocol. That means returning the required length when given null, and writing without resizing when given a buffer of that length. If either decoder resizes or returns a different count on the second pass, the decoded content gets silently truncated or padded. `DefaultCharset` also has to return the same platform ANSI code page name that `AnsiCode` did. The field comment promises that, and `EncodedContent` passes the value to `Encoding.GetEncoding`. `LineLength` and `NewLine` must equal the old `MaxLineLength` and `CrLf`, or every wrapped body changes shape.

For the boundary header, I am deliberately mapping `CrLf` to `NewLine` rather than to `FoldSeparator`. Another part class uses `FoldSeparator` at that point. Switching here would change the emitted Content-Type, which is a behaviour change and outside the scope of this work. Whether the two classes should agree is a separate question worth raising. The 8bit-no-wrap path shares the decoded array without copying and calls no helper, so it needs no change. The same is not true of the header replacement that keeps a single Content-Transfer-Encoding header.

Beyond this file, the other part classes, attachments and any remaining callers need the same migration. Once nothing references `Base64Helper` or `MimeCodec`, those classes can be retired, but I still need to search the project to confirm that. `MimeHelper` must expose every member I use here, including the `HeaderEncodingMode` enum. I should also check whether other files still pass a differently named encoding-kind enum, since that would mean two enums for the same concept.

Tests should round-trip base64 and quoted-printable bodies through parse and serialise. They should assert that decoded bytes match exactly, including empty input and inputs whose decoded length is not a multiple of three. They should check that encoded lines respect the line length and use CRLF. They should also pin the exact multipart Content-Type string, the default charset value, and the transfer-encoding header name for each `BodyEncoding` value. The aim is that any drift from the old helpers shows up immediately.